Several identifiers across the talk-related screens are misspelled: the affection-ratio helpers on TalkManager, the past-talk local for the heart percentage, stamina getters, and position fields. The misspellings make the code hard to search and read. Rename them to correctly spelled, descriptive names everywhere they are used, without changing any behaviour.

In this layout, SetHeartValue truncates TalkManager.HeatrationTotal times 100 into a local called presentHertVeryPart. That value feeds the debug log, the "%" text under Header/EnjoyMent/Number, and the SetGuageValue(590, 691, …, 100) call that places HeartBaseBlack. Both names are garbled. Since TalkManager's helpers are being renamed to HeartRatioTotal and FinalHeartRatioTotal, this call site has to follow or it stops compiling. I'm also renaming the local to heartValue so it says what it holds.

This is a pure rename. The arithmetic, the cast, the text format and the gauge arguments all stay exactly as they are. Because the old method names go away, every caller must be updated together: Layout_List, Layout_TalkHistory, IsEnableGoStory, and probably others I still need to grep for. There's nothing new to test beyond a successful build, plus checking that the heart percentage and gauge position look the same as before for a given stage.